When the job data file editor is opened from the main window and the user saves the file that is open, the main window only marks itself as needing a redraw. It does not read the saved file or show it, and under Mono it was already activated before that handler ran, so the user still sees stale data. The saved file should be read again and displayed straight away.

Today, when the editor process ends and its saved file is the one in use, the handler sets 再表示必要 and WP3DFChanged to True and resets 各種設定起動回数. It relies on a later window activation to pick up those flags. Under Mono the window has already been activated by the time this handler runs, so nothing reloads. The current test only waits for 再表示必要 and asserts that both flags are True. That passes even though the data never changes. I'll have the handler call 各種設定とデータの読み込み and then call WorkCheck_Activated itself. This makes the reload happen at that point instead of depending on event order. Calling the Activated handler reuses its existing redraw path rather than duplicating it. I expect that path to clear the two flags, but I still need to check that it does.

The test should prove the file really is read again. Before clicking the menu item I save wp3Sagyo(1) and overwrite it with "未保存". Then I wait until it returns to the saved value, which can only happen by reloading the file the editor left. After that I assert the value matches and that WP3DFChanged and 再表示必要 are both False. The False flags show the data was displayed, not merely flagged. The existing checks stay: the "No" answer to the unsaved-changes prompt, and that WP3DataFileEdit.exe ran.